In the neighborhood view, releasing the mouse while the pointer is over a UI element leaves the scene thinking the button is still held. Later mouse movement can then pan the camera unexpectedly. A release should always end the press, and only a real press on the neighborhood should count as a click.

Right now OnMouseUp resets mouseDown only inside the branch that requires the pointer not to be over UI and the game state to be NEIGHBORHOOD. If the release lands on a UI element, or happens in another state, the flag stays true. The other code that reads mouseDown, probably the camera drag, keeps acting as if the button were still held. The same branch also fires a building Click whenever the release is near initialScreenPosition, without checking that the press began on the neighborhood at all.

I'll move the reset outside the conditional so every release clears the flag. I'll also require mouseDown in the condition, so a release with no matching press is ignored. The test should press, release over UI, then drag while over UI, and check that Camera.main's position has not changed. Normal clicking on a house should still open it afterward.